In the diff engine, the two fields that track the current position on the left and right sides are named as if they hold line counts. They are actually zero-based positions into the line arrays. The LCS table build walks them down to 0, and the block walk moves them up to the max line index. Anyone reading the LCS or walk code has to work out that a "count" is really a position before the bounds and array accesses make sense. Please rename them so the names say what they hold. Behaviour must not change.

The class keeps `_leftLineCount` and `_rightLineCount` next to `_maxLeftLine` and `_maxRightLine`. Every use treats them as positions. In the LCS table build, the outer loop starts `_leftLineCount` at `_maxLeftLine` and runs while it is at least 0. It indexes `_leftSide[...]` to get the hash and `_lcsBitMatrix[...]` to set the direction bit. The inner loop does the same with `_rightLineCount` against `_rightSide` and the `first`/`second` rows, and reads the neighbour at `+ 1`. In `DiffAlgorithm` both fields are reset to 0. They advance one line at a time while each is at most its max. After the loop they seed the trailing loops that collect leftover lines into a final non-matching block. None of these uses is a count.

The cause is just naming. "Count" suggests a length, so a reader sees `_leftLineCount <= _maxLeftLine` or `_rightSide[_rightLineCount]` and stops to ask whether there is an off-by-one. There isn't. The comparisons against `_maxLeftLine`/`_maxRightLine` are inclusive because those hold the last valid index, not the number of lines. A name that says "index" makes that inclusive bound read naturally.

I'm choosing `_leftLineIndex` and `_rightLineIndex`. They keep the left/right pairing and match the existing comments, which already talk about "LCS line index value". One alternative is to turn the fields into locals of each method, since each method resets or reinitialises them before use. That is probably a better design. But it changes the class's state shape, and whether anything else reads these fields still needs a look across the rest of the file. I'll keep this a pure rename. Another alternative is renaming `_maxLeftLine`/`_maxRightLine` too. Those names already read correctly as inclusive upper bounds, so I'll leave them alone.

The rename has to be complete and consistent. That covers both field declarations, the two loop headers in the table build, every read and write inside them, the `first[... + 1]` and `second[... + 1]` neighbour lookups, the reset, loop condition, array accesses and increments in `DiffAlgorithm`, and the leftover check plus the starting values of the two trailing `for` loops. Missing one occurrence would fail to compile, which is a useful safety net. The real risk is swapping left and right during the edit: `_lcsBitMatrix[left].Set(right, …)` and `.Get(right)` must keep their argument order. I'll also check the rest of the file for any other reference to the old names, such as reset or dispose code near `GC.SuppressFinalize`. The edit itself stays within the lines I know about.

Behaviour should be identical, including the edge cases. If one side is empty, the max index is presumably -1. Then the build loop and the walk do nothing, and the leftover block picks up the other side. The tie rule stays as it is: an equal comparison sets the bit false and advances the right side. A match still consumes a line from both sides.

No new test is needed for a rename. The existing diff tests should pass unchanged, and that is the check. If coverage is thin, I'd want tests that pin down the block output for identical inputs, a pure insertion, a pure deletion, a replacement, and inputs where one side runs out first and leaves a trailing block. Those would catch a left/right swap made by mistake during the rename.